The material item class takes a numSeeds constructor argument but never stores it. Every instance ends up with one seed unless a subclass overrides it. Callers that pass a seed count should get that count, so items yield as many seeds as intended.

The constructor receives numSeeds. It sets Stackable, CanStomp, _smashedSpriteBounds and _large, but never assigns the protected field _numSeeds, so the field keeps its initializer value of 1. The doc comment admits this outright. Whatever reads _numSeeds (probably the smash or harvest path) therefore always uses 1 for instances built directly through this constructor.

The fix is to assign _numSeeds = numSeeds in the constructor and reword the comment to say the field comes from the argument and a subclass may still override it. I keep the field initializer, since it is harmless. A subclass that sets _numSeeds after calling base still wins. One that relied on the field staying 1 while passing some other value to base would now change behavior, so those call sites are worth a look. I don't validate zero or negative counts here. A test should construct an item with a seed count other than 1 and check that this count is what gets used or dropped.